When a booking-seat bonus is offered on one map while the player looks at another, the main HUD stops acting on the map on screen. Upgrades bought from the bottom buttons seem to go to the map that made the offer. The HUD should keep buying the visible map's levels, and when the offer ends, the offering map's book-seat bubble should still close.

In MainTableUI, ShowBookSeatBuffBtn writes CEventObj.MapId into _mapId. That same field probably tells the service, cost and other upgrade buttons which map they act on. So an offer arriving from map 1 while map 0 is displayed quietly points the HUD at map 1. The two uses need separate state. I'll add a _bookMapId field that only the booking offer sets. The camera move to the VIP map and the mMapGroupItemList[...].CloseBookBuffBtnEvent() call on expiry will read _bookMapId, and _mapId stays the map on screen. I could instead restore _mapId after the offer, but the player can scroll between maps during the offer, so any save-and-restore would go stale.

The test sets up a save with two maps unlocked. It drags the scroll group to map 0, waits until map 1's offer shows the button as active and interactable, then clicks the service upgrade. The service LV text must read "/4.6s", which is map 0's next level and not map 1's. After the offer runs out, the test checks that the button is inactive and that map 1's BookSeat bubble is inactive, so the close reaches the offering map and not the one on screen.